The target-display code still switches on placeholder MeasureTarget members (Type0, Type1, Type2) that no longer match the enum's real names. The switches should use the actual target kinds, prism, reflective sheet and direct reflection, so the file builds and reads meaningfully.

Two switches in this file, one on targetData.TargetKind and one on targetKind, name MeasureTarget.Type0, Type1 and Type2 as cases. All three fall through to default, which shows label_Prism with the prism constant from AppResources.ToString_PrismConst. It is unclear why those names were ever there. Elsewhere the enum is being settled on descriptive members such as Prism, RefSheet, DirectReflection and Unknown, with older names like Reflector, NonPrism and Custom1 being replaced. Once that happens, Type0–Type2 probably won't compile.

I map them to Prism, RefSheet and DirectReflection. Because every case shares the default body, behaviour stays the same: the prism-constant label is still always shown. I could drop the cases and keep only default, but naming the kinds keeps the intent readable. A test should check that each target kind, including Unknown, still shows label_Prism with the formatted prism constant.